With the test shortcut that skips the world map turned on, the battle scene loads without any chapter or stage chosen, and the world map object still runs its Start anyway. The shortcut should open the battle for the stage the map would show, using the last playable one when none is selected, and the world map setup should not run.

Right now, when m_skipWorldMapSceneForTest is set, Awake calls SceneManager.LoadScene for the battle scene and returns, but the comment already admits that Start still runs on this object. That means the map setup still happens in a scene we are leaving. Nothing sets CurrentChapterIdx or CurrentStageIdx either, so if they are still -1 the battle probably starts with no valid stage. I'll set enabled = false so Start is skipped, since Unity does not call Start on a disabled behaviour. Then I'll fill in any index that is -1: the chapter from GetLastPlayableChapterIdx, and the stage from LastPlayableStageIdx for that chapter.

The chapter has to be set before the stage, because the stage lookup depends on it. An index that is already chosen stays as it is. A test should turn the flag on with no selection and check that the battle gets the last playable chapter and stage. It should also check that a preselected stage is kept.